The script that finds the nearest empty or occupied slot for a bubble is full of explicit Vector2 casts wrapped around positions passed to Vector2.Distance. Other scripts carry the same kind of redundant casts. They make the distance checks harder to read and suggest that some special conversion is happening when it is not. I want these calls to read plainly, and the slot-selection behaviour must stay exactly the same: the same slot gets picked, z is still ignored, and the sentinel distances stay as they are. The codebase should be easier to maintain without any change in gameplay.

In several places this script loops over the pozPl dictionary, or over objects found by name as "P" plus rBC. For each candidate it computes the distance from this object's transform to the slot and keeps the closest one. The running minimum starts at 100000. Some loops want an empty slot, where childCount is 0, and others want an occupied one, where childCount is not 0. A hit either updates dist or lDist or assigns najblizaPlPoz. Every one of these distance computations casts both positions to Vector2 before calling Vector2.Distance.

Those casts do nothing useful. Transform positions are Vector3. As far as I know, Vector2.Distance has only one signature, which takes two Vector2 arguments, so the compiler already applies Unity's implicit Vector3-to-Vector2 conversion. That conversion is the same one the explicit cast invokes: it drops z. Writing the cast out only adds noise across roughly ten nearly identical loops, and it hints at a subtlety that isn't there.

The code itself suggests one tempting alternative, which is to switch to Vector3.Distance now that the arguments are Vector3. I am rejecting it because it would fold z into the distance. If any slot or bubble sits at a different depth for sorting reasons, that could change which slot wins the comparison. I also considered pulling the repeated loops into a shared nearest-slot helper. That would be a real refactor with its own risk, though, and the goal here is readability with no change in behaviour. So I am simply removing the casts and leaving each loop's structure, conditions and sentinel values untouched.

The edge cases all hinge on the conversion staying identical. Z is still discarded, so two positions that differ only in depth still measure as distance 0. The strict less-than comparison against dist or lDist stays the same, so tie-breaking still follows the dictionary's iteration order. The null check on the result of GameObject.Find still comes before the distance call. No overload resolution can shift, because Vector2.Distance offers no Vector3 overload that could be picked instead.

The same cleanup belongs in other scripts that carry similar redundant casts. Cannon casts sprites to Component, casts raycast hit transforms to UnityEngine.Object before null checks, and casts the collider before OverlapPoint. BubbleDoesntPopop has similar casts around transforms and null checks, and Notifications casts Color32 byte literals and the argument to CeilToInt. Each of those needs the same scrutiny so that removing a cast cannot change which overload or operator is chosen. For the UnityEngine.Object equality checks, the Transform type's overloaded null comparison should still apply, but that is worth a second look. Whether mousePosition reaches IsPointerOverUIObject with the same meaning depends on that method's parameter type, which I still need to confirm.

A test should pin down that nearest-slot selection returns the same slot as before for a set of slot positions, with both empty and occupied slots mixed in. It should include slots placed at different z values to confirm that depth is still ignored. A compile check that no call binds to a different overload matters as much as any runtime assertion.